The batch-processing form reaches its progress bar through a getter method everywhere: for each of the several batch operations it sets up the bar, steps it inside the scan loop, and hands it to the script runner when running the collected statements. The repeated method calls make these long handlers harder to read, and they don't match the other forms being tidied at the same time, which now name their controls directly. I want every one of these handlers to refer to the progress bar control directly by its member name, with no change to how the bar is configured, advanced or passed on.

Each handler in this partial of BatchProcessForm3 follows the same pattern. It fills a DataTable, or reads the SelectedItems array, then sets up the bar through GetProgressBar(): Step is 1, PercentView is True, Maximum is the row or item count, Minimum is 0, and EditValue is 0. Inside the loop it calls PerformStep() and Update(), then Application.DoEvents(). Afterwards it passes GetProgressBar() again as the progress argument to DataAccess2.RunScriptsWithProgressAndSql when the statement list isn't empty. That comes to eight getter calls per handler, and fifteen in the image-link check with its two scans, repeated across the image-link check, the branch-code updates, the alternate-code pass, the image import and the category pass.

Nothing here is broken in behaviour. The problem is noise, plus an indirection that makes a reader ask whether GetProgressBar() could hand back different instances. The sibling partials are being moved off these getters too, to ProgressBar, StartDateEdit, PrimaryChoice, LoggingCheck, MainGridView and CategoryLookUp. So this file should use the same direct member, or it will be the odd one out.

I could instead keep the getter and cache its result in a local at the top of each handler. That would cut the repetition, but it adds a variable to every method and still reads differently from the other partials, which reference the member straight away. Using the ProgressBar member directly is the smallest edit that matches them. I'm keeping the scope to the progress bar only. GetReportGrid(), GetReportGridView(), GetDeletedCheck() and GetLookUpA() still go through their getters in this file, and converting those can follow separately once their members are confirmed.

For this to be a pure rename, ProgressBar has to resolve to the same control instance that GetProgressBar() returns today. I'll check that the member exists and is reachable from this partial class, and that the getter doesn't do extra work such as lazy creation, a lookup or a cast that callers depend on. There is also a naming point. Inside the class, the member name ProgressBar will take precedence over the System.Windows.Forms.ProgressBar type, so I need to make sure nothing in the class uses that bare name to mean the type. The ordering around Application.DoEvents() and the Try/Catch structure stay exactly as they are, so reentrancy and error handling are unaffected.

Beyond this file, every other partial of BatchProcessForm3 has to be converted as well; the companion file with the fix-list handlers is already being done. Once nothing calls GetProgressBar() any more, the getter could be dropped. I'll search the whole project for remaining callers before deciding, since something outside these forms may still use it.

For verification, the first requirement is that the project compiles with the bare name resolving to the control and not the type. Beyond that, a test should run one of the scan handlers against a small table and confirm the same things as before. Maximum should equal the row count, EditValue should start at 0, the bar should advance once per loop iteration, and the exact same control instance should reach RunScriptsWithProgressAndSql. I'd also cover a handler that works from SelectedItems, to check that an empty selection still sends no statements.